This screen's code is harder to read than it needs to be. One dependency reaches the screen through a local alias whose name looks like a ponte-H tanque screen of its own. In fact it is the shared tank-capacity screen from the general configuration screens. The alias name differs by a single word from another real dependency. The menu-index loop also uses a vague counter name. As part of a wider naming and typo cleanup, I want the screen to name the shared tank-capacity type directly and use clear names. Runtime behaviour must not change.

The screen currently declares a using alias, ApresentacaoConfigurarTanquePonteHVeiculoGuia. It maps to ApresentacaoConfiguracaoCapacidadeTanque in the TelasGeraisDeConfiguracao namespace. That alias is the declared type of a readonly field and of a constructor parameter. Right next to it sits ApresentacaoConfiguracaoTanquePonteHVeiculoGuia, a different type. The two names differ only by "Configurar" versus "Configuracao". A reader has to scroll up to the using block to learn that one is a local ponte-H screen and the other is the shared capacity screen. The alias buys nothing, because the TelasGeraisDeConfiguracao namespace is already imported a line above it. The real type name resolves without any help.

My fix is to drop the alias and write ApresentacaoConfiguracaoCapacidadeTanque as the type of both the field and the constructor parameter. An alias is resolved at compile time, so the constructor's real signature does not change. Whatever builds this screen, probably a DI container, still sees the same parameter type, and no registration should need to move. One thing still needs a check when I build. I should confirm that no other imported namespace also exposes a type called ApresentacaoConfiguracaoCapacidadeTanque. If one did, the bare name would become ambiguous where the alias used to hide that.

I am keeping the field and parameter identifiers as apresentacaoConfigurarTanquePonteHVeiculoGuia for now. Renaming them would touch every place in the file that uses the field. It would also change the constructor's parameter name, which matters if any caller passes arguments by name. That is a larger edit than this cleanup aims for. With the type now written out in full, the declaration itself tells a reader what the object really is.

The second issue is the loop that fills menuEsquerdoIndexDictionary. Its counter is called autoInt, a name that says nothing about its role. I am renaming it to indice, matching the Portuguese naming around it. The loop still walks ListaBotoesMenuSub from 0 up to, but not including, Count. It maps each entry's NomeBotao to its position. If two buttons shared a NomeBotao, Dictionary.Add would throw, just as it does today; the rename does not touch that.

This fits a sweep of the same kind across the project. EstruturaMenus's constructor parameter commandoBotao becomes comandoBotao. popupPerdidaSinhalGps becomes popupPerdidaSinalGps. fitstPoint becomes firstPoint. In PulverizacaoExtensions the corner variables of CreateRectangleFromCenterPoint are renamed to bottomLeft and topRight, matching the coordinates they actually hold. The Rectangle2D constructor still gets the minimum corner first and the maximum corner second. None of those files depend on the alias here, so nothing else has to change for this screen. The rename of the EstruturaMenus parameter does not affect this file either, because the constructor is called with positional arguments.

There is no new behaviour to test, so the checks are about nothing breaking. The project must compile with the alias gone. The screen must still resolve and build through its usual construction path, with the capacity screen injected. After the menu is set up, menuEsquerdoIndexDictionary must map each button name in ListaBotoesMenuSub to its index in list order. For example, "VoltarAoMenuPrincipal" must map to the last index, the same as before.